When the device shuts down for a System request, the hardware layer's shutdown is not told it is an emergency; only a damaged battery is treated that way. A System shutdown should also be handled as an emergency, so the hardware shuts down the same way it does for a damaged battery.

Right now the shutdown handler computes removePower as true for System, Shutdown_PerformPowerOff, LowBattery and BatteryDamaged. It passes request.ShutdownType != SoftwareUpdate as the second argument to mInfo.HardwareLayer.Shutdown. The third argument, the emergency flag, is true only for BatteryDamaged. So a System shutdown removes power but goes through the ordinary path. I name the emergency condition in a local bool next to removePower and extend it to include System. Keeping the two conditions side by side makes it clear which shutdown types remove power and which are emergencies, without folding more comparisons into the call.

System is already covered by removePower and the second argument, so only the emergency flag changes for it. The last argument stays false, and the completion callback still logs and ends the application. Other types keep their current flags. A test should check that System and BatteryDamaged pass emergency true, and that LowBattery, Shutdown_PerformPowerOff and SoftwareUpdate pass false. I should still look at what the hardware layer does differently for an emergency, probably skipping the toolbox lock sequence. That way I can confirm it is acceptable for a System shutdown.